When the select mask is built, the word-to-bit address conversion is written out four times, once for each big-endian byte. This is hard to read and easy to get out of step when edited. The bytes should come from a single, clearly named value, and the output must not change.

Right now selMask[1] through selMask[4] each compute startAddressWord * 16 on their own, then shift and truncate to byte. The comment says what should come out: word 2 gives 32, and word 16 gives 00 00 01 00. Nothing is wrong with the result. The issue is readability. Four copies of the same expression hide the fact that these bytes are one 32-bit bit pointer split big-endian. They also invite a slip, such as a changed multiplier in one byte but not the others. I'll compute the product once into a UInt32 local and shift that. I'm leaving selMask[5] alone, since its mask length in bits uses its own expression.

I still need to confirm that startAddressWord is already UInt32. If it is, the local keeps the same arithmetic and the same wraparound for very large word addresses. If it is a signed type, the assignment needs a look. A test should pin the four address bytes for word 2 and word 16, and for a large value that fills every byte. This sits next to a separate cleanup elsewhere that replaces manual stream and client closing with Dispose().